When a quantity is entered on a transfer row, the UI thread stays blocked until the whole quantity update finishes, and can hang when other code locks the same objects in the opposite order. The UI should resume as soon as the update job starts, with the update still serialized on the business object.

Right now the worker takes the row's lock on mvttransfert, pulses it, and then, still inside that lock, takes the lock on mvttransfert.Metier and calls SetQuantite. The UI thread waiting on mvttransfert must reacquire the row lock before it returns from Monitor.Wait. Since the worker keeps that lock for the whole SetQuantite call, the UI cannot resume until the job ends, which defeats the handshake the comment describes. Nesting the Metier lock inside the row lock also fixes a lock order, so any thread that holds Metier and then wants the row would deadlock against this one.

The fix is to end the row lock right after Monitor.Pulse, then take the Metier lock on its own around SetQuantite. The UI then wakes once the job has really started, and SetQuantite is still serialized by Metier. I could move the pulse outside any lock, but Monitor.Pulse requires the caller to own the monitor, so the short row lock stays. I still need to check whether other code depends on holding the row lock during SetQuantite. A test should show the waiting thread returns while SetQuantite is still running, and that concurrent Metier users do not deadlock.